In the operator client's alarm list, newly arrived alarms that nobody is handling are not highlighted as new: their row is not marked and the list's tab does not blink. A new alarm should stand out and blink the tab until someone handles it, so operators notice it.

Right now the row update passes `alarm.State == AlarmState.Alarm` as its last argument. So a row is flagged only while the alarm is in the Alarm state. `AlarmListAlarmTabController` keys tab blinking on the same state. The audio controller, meanwhile, treats `NotAccepted` as the state of an unhandled alarm. None of these checks match what a server hands the client for an alarm nobody handles, which is `AlarmState.New`. I switch the row flag, the tab controller's initial scan and its per-alarm add/remove check, and the audio controller's selection and add check all to `New`, and I update the comments to match. I considered broadening each check to accept several states. I prefer one consistent meaning of "new" instead.

The tab controller removes an id on any other state, so a transition out of `New` stops the blinking. The existing tests that build alarms with `NotAccepted` have to be changed to use `New`. A wiring test should check that a new alarm shows in the list and turns the tab's back colour red.